The visu log write in VisuElemBaseWriteVarlog passes severity `LogSeverities.bwd`, and the name says nothing about which level it is. The log call should name its severity by a readable identifier so readers can tell what level these visu messages are logged at. Log behaviour must stay the same.

VisuElemBaseWriteVarlog calls WriteLogEntry with the component name "VisuElemBase", built as an __IecString of length 12. It converts the unsigned code with UDINT_TO_DINT and prefixes the message with "Visu: ". The severity argument is LogSeverities.bwd. That member name is unclear, and anyone reading the call can't tell which level it means. Related code elsewhere is getting readable names at the same time: LogCategories.FlagError, ElementInfo2 slots, and the font fields such as FontName and Size. I'll rename this member to MinLevel, which as far as I can tell is the lowest severity value, so the call site documents itself.

This should only be a rename. The member has to keep its value, so the severity written to the log doesn't change. Every other reference to bwd has to move to MinLevel as well, and I still need to check whether other files use it. No behavioural test is needed. The build must compile, and if there is a log-capture test, it should show the same severity value, component name and "Visu: "-prefixed message as before.